Loading Blockly XML fails when a value input contains both a shadow element and a block element, which Blockly produces routinely when a user drops a block over a default shadow. Such workspaces should load, with the real block taking precedence over the shadow.

The BlocklyValue constructor takes the child element of the value node with SingleOrDefault. That works for zero or one child, but it throws as soon as there is more than one. Blockly serialises a value with both a shadow and the block placed over it as sibling elements, so any such workspace makes parsing fail. The old comment even admits that it throws on more than one child.

I want to pick the element whose name is "block" first and fall back to the first child element when there is none. That fallback keeps the shadow-only case working, and an empty value still passes null on to BlocklyTree.CreateBlockFrom as before. Taking the first element blindly would be wrong, because the shadow often comes before the block and would then win. The comment needs to say what the code does now. Tests should cover four cases: shadow plus block, which should choose the block whatever the order; shadow only; block only; and an empty value, which should give a null ActiveBlock path.